The race page's tests check the car and the game ending, but nothing checks that the road loops. Each road piece should move back and, once past a point behind the player, jump ahead again, so the track never runs out. Add a test that fails if looping breaks.

The test example now places a page flat and unturned on the table at the origin, scaled 100, and moves the phone instead of the page. So the road's world positions now come out in the page's scaled units. From the page's setup, I expect each piece named "road" to move back in z until it passes -400 and then to be put back at 1039. Nothing currently checks this. If the scale or the orientation were wrong, the road would drift off forever, or it would wrap to a different z.

I'll start the race and collect every object named "road". Then I'll step 1500 frames one at a time and keep each piece's last z. The only way a piece's z can rise is by wrapping, so any rise has to land at exactly 1039, to two decimal places. I'll count these wraps and require at least five, so the road is shown to loop again and again, not just once. Stepping one frame at a time matters, because otherwise a wrap followed by further movement would hide the exact reset value.